The label widget's overflow and anchor options have been renamed, and this multiplayer time-out screen still uses the old names. The truncating overflow mode that used to be called `Ellipsis` is now `TextOverflowX.Aposiopesis`, so the screen no longer builds. Please move the title labels and the two remaining-time-out counters to the new name. The visible behaviour must not change: a title that is too long should still be cut off with a trailing mark, and the counters should look as they do today. The rest of the UI is being moved to the new names as well.

This screen creates four labels through `Label.Create`, and each one passes `TextOverflowX.Ellipsis`. Two of them are `titleOn` and `titleOff`. They have the same text, position (`position + new SPoint(90,40)`), 170 max width and left alignment. The only difference is the style, `Styles.TitleSilver` or `Styles.TitleBlue`. The other two are the P1 and P2 remaining time-out counters, centred within an 80 max width. The overflow enum member is being renamed across the widget layer, so every reference to `Ellipsis` now points at a name that is gone.

I could keep an obsolete alias on the enum so old call sites still compile. That would leave two names for one mode, and the other screens are being moved straight to the new names, for example `Extend` to `Visible`, `Word` to `Wrapped`, `Mask` to `Hidden`, and `MiddleCentre` to `MiddleCenter`. So I'll update the call sites here instead. This is a pure rename: no position, width, font size, z-index or spacing argument changes, and the positional argument order of `Label.Create` stays the same. Because the value sits in a long run of positional nulls, I need to replace it in exactly the same slot each time.

The main thing to get right is the title pair. `titleOn` and `titleOff` are meant to overlap exactly, with only one enabled at a time, so they must keep identical settings apart from the style. If I changed only one, a long translated title could truncate differently in the silver and blue states and visibly jump when the state toggles. The counters usually hold short numbers, so truncation rarely applies to them, but they should still use the renamed member so nothing refers to the old one. Other screens also need their anchor, overflow and `Sx`/`SX` renames; I should search the project for any remaining old member names.

To test this, the project should build with no references to the old enum names. On this screen, a deliberately long title should still truncate with the trailing mark in both styles. Switching between the enabled and disabled title should show no shift. The two counters should render centred at the same spots as before.